Today the sales statistics navigation refuses to run unless the connection is MySQL and throws TypeBaseNonSupporter otherwise. The suite now speaks PostgreSQL, so this navigation fails on every real installation. It must work against the PostgreSQL connection instead.

Two methods in Ventes.Statistiques check inside their lock that LienSGBDM.SGBDM.ListeConnexions.TypeBase equals StringSQL.BaseType.MYSQL, and they throw TypeBaseNonSupporter when it does not. The reason given is that the navigation queries use LIMIT. The suite's data layer now talks to PostgreSQL, probably through PostgreSQL8 in StringSQL.BaseType. PostgreSQL also accepts LIMIT, so the guard is the only thing blocking these statistics. I am switching both guards to PostgreSQL8 and updating the comment, rather than deleting the check. Keeping it still stops unsupported bases cleanly.

I still need to look at the filter and query strings built after each guard for MySQL-only syntax, such as the LIMIT offset,count form, backticks or MySQL date functions. The guard change alone would not cover those. A test should confirm that both entry points run on a PostgreSQL8 connection and still throw TypeBaseNonSupporter on any other base type, including MYSQL.